Clean up the map controller before more work lands on it. The stage-pool loops in `mixStages` and the pool setup name each map object `list` and then copy it into a redundant `temp`. The map-advance code also computes a tag string it never reads. This makes the code harder to follow and produces unused-variable warnings. Behaviour must stay exactly the same.

Right now both `mixStages` and the method that builds `addedMaps` walk `mapList` with a loop variable called `list`. Each one immediately copies it into `temp`, reads `temp.name`, and adds `temp` to `easyMaps`, `normalMaps` or `hardMaps` based on substring checks. The name `list` is misleading because each element is a single map GameObject. The `temp` copy does nothing, since it is only a second reference to the same object. In the code that picks `mapToDelete = addedMaps[0]`, `mTag` is assigned from `mapToDelete.tag` and never read afterwards. Removing it costs nothing, because the position read and the score lookup do not depend on it.

I'm renaming the loop variable to `map` and using it directly, not just renaming `temp`, because one clear name removes the indirection altogether. The substring conditions stay untouched: the `Contains("easy")`, `"normal"` and `"hard"` checks, and the three `stage_normal_3/4/6` names promoted into `hardMaps`. Duplicates and multi-pool membership therefore behave as before. The light manager's `addObject` gets the same kind of tidy-up, dropping the unused `clone`. A test should check that the pool contents are identical for a fixed `mapList`.